In Controller1119, the spawn code stores its random start position in a variable named `startPointOne`. The name suggests "the first point" or "point number one", but the value is a random index that picks both the start point and the matching rail. Rename it so it says what it holds. This is part of a wider cleanup of unclear variable names across the scripts, and behaviour must not change.

Right now the spawn routine draws `startPointOne` with Random.Range(0,7), the same way it draws `fruitIndex` and `runnerIndex`. It then uses that one value three ways: to place the runner at `fruitsStartPoints[...]`, to walk `rails[...]` and copy the children into `pe.path`, and to place and orient the fruit. The name "One" reads like a constant or a first element. That hides the key fact that the runner and fruit spawn at the same randomly chosen point and follow the rail with that same index. Calling it `startPointIndex` matches the sibling `fruitIndex` and `runnerIndex` and makes the shared use clear. I'm making the same kind of fix elsewhere: `loadNextCount` becomes `canLoadNext`, and `state` in Hand becomes `handShown`.

This is only a rename. The variable is local to this block, so I only need to change its declaration and the four places it is used here, and no other file. Nothing visible changes. The range stays Random.Range(0,7), and the loop still assumes `pe.path` already has room for every child of the rail. A test would just confirm that the script compiles and that a spawned runner still follows the rail that matches its start point, with the fruit parented to it.